Some test fixtures in ModTests carry cryptic identifiers: Harmony instances named "t.other-version" and "t8.seneal", and an AssemblyLoadContext named "t12.fresh". The prefixes look like leftover test numbers that mean nothing now. They make patch owners and load contexts hard to recognise when debugging or reading Harmony diagnostics. Every test-owned ID should follow one consistent, descriptive naming scheme.

In ModTests, Redirect creates a Harmony instance called "t.other-version" to prefix AccessTools.TypeByName with FindOtherVersion. The fresh-plugin test loads an assembly into a collectible AssemblyLoadContext named "t12.fresh". The SeneaL UI check builds a Harmony named "t8.seneal" before calling ItemStandMenu.SeneaLUI.TryInstall. The "t", "t8" and "t12" prefixes are unclear, probably leftover numbering. When a patch list or load-context dump shows them, nothing ties them to a test. I'll give all three a common "tests." prefix with a readable suffix: "tests.other-version", "tests.fresh-plugin" and "tests.seneal".

This is a rename only, so behaviour stays the same. Harmony IDs only need to be distinct strings. The SeneaL assertion checks harmony.GetPatchedMethods() on that same instance, so it doesn't care about the name. The load-context name is purely diagnostic. I still need to check the rest of the project for anything that looks these IDs up by string, such as UnpatchAll calls or Harmony.GetPatchInfo owner checks. I also need to confirm no new ID collides with the plugin's own Harmony ID. No new test is needed; the existing tests passing unchanged is the confirmation.